The browser class can only be reached as its concrete type, so the code that handles user input events, such as context menus, has to depend on the whole UI browser. I want that code to talk to the browser through a narrow contract in the common layer. The browser also needs to turn its document events and its browser pane events on and off separately. Doing so more than once must never attach a handler twice or detach one that was never attached. Duplicate subscriptions make handlers fire repeatedly, and that corrupts selection and change tracking.

Right now CaBrowser implements only IDisposable. SuspendOnChangeEvents writes its argument straight into isSuspendOnChange, and event hookup lives in StartEvents. I still need to look at what StartEvents covers, but it probably wires everything at once. The input handling side, including the new interaction wrapper for interactive commands, should not need the UI type. So I will have CaBrowser implement the common-layer interface. That interface asks for OnContextMenu taking a SelectionDeviceEnum, a NameValueMap and a CommandBar. I have to confirm the browser exposes a public method with exactly that signature, and that the Common namespace is imported here. I am also renaming the SuspendOnChangeEvents parameter from bSuspend to enable. The value still goes directly into isSuspendOnChange, so the behaviour does not change.

For the events, I am adding paired private start and stop methods for the document group and for the browser pane group. The document group covers OnChangeSelectSet and OnChange. The pane group covers OnBrowserNodeActivate, OnBrowserNodeGetDisplayObjects, OnBrowserNodeLabelEdit and OnHelp. Each group gets its own flag, documentEventsRegistered or browserPaneEventsRegistered, checked on entry. I prefer this to simply calling += and -= wherever needed. COM event sinks in .NET accept a second += silently and then deliver every event twice. Calling -= on a handler that was never attached may be harmless, but the flag keeps the pair symmetric and easy to reason about. The flags and the documentEvents and browserEvents references must be declared on the class. StartEvents and the teardown path probably should delegate to these methods, and I still need to check that.

The edge cases are calling Start twice, calling Stop before any Start, and a Stop followed by a Start. A test should pin down three things. A handler runs once per event even after repeated starts. Stop with nothing attached does nothing. After Stop, no handler in that group is invoked, while the other group keeps working.